The WordNet test fixtures begin their data and index files with a made-up one-line header ("  1 licence") that looks nothing like the licence block at the top of the real Princeton files. Each fixture also writes its own header. Tests that pass on such files say little about whether the reader skips a real header. I want every fixture to start with the same realistic header, taken from one place. I also want to trim test cases that repeat coverage, so that each test has one clear focus.

Today `WriteWordNet` in `WnLexiconTests` starts `data.{pos}` with "  1 licence\n" and writes the index file with the same string glued in front of the lemma line. The WnOmw test hard-codes the byte offset 12, which is only right because that fake header is exactly 12 bytes long. The word-list provider test writes index files with no header at all. `WordNetDawgCommonWnTests` already has a two-line `Licence` string that matches the Princeton files, but it is private. So I will make it internal and document it, and have the other fixtures prepend it. In `WriteWordNet` the offsets come from the builder as it grows, so they should follow the longer header without any other change. In the WnOmw test, the offset has to be derived from `Licence.Length`, formatted to eight digits, and used in the data line, the index line and the OMW ids. Otherwise the test breaks the moment the header changes.

The header could instead be inlined again in every test. But one shared string keeps all fixtures in agreement, and it states the intent: these files look like the real ones.

While I am here, I am narrowing the lexicon test. It currently checks a direct lookup, the base-form fallback and the HTML rendering all at once. I will rename it to `WnLexicon_LookupByBaseForm` and keep only the behaviour the name promises. Looking up "dogs" for "eng" must land on headword "dog" with two part-of-speech entries, and "dog" for "fra" must give no entries. The direct lookup and HTML assertions are probably covered elsewhere, but I should confirm that before dropping them. The same goes for the `double.NaN` row in `FreqRank_FromRatio`. I will remove it here, but I still need to check whether NaN handling is pinned anywhere else, so that this behaviour does not quietly lose its test.

The related fixture in `WordNetDawgCommonWnTests` gets smaller too. `WriteData` no longer needs a synset-type argument, because it can use the first letter of the part of speech. The noun index reduces to the single "dog" line. The adjective satellite and the ice_cream noun go. Several repeated theory rows in other test classes are cut in the same pass. After all this, every WordNet file the tests write should open through the same header-skipping path. The tests that remain should check lookups against correct byte offsets after a realistic two-line header.